The module-support code is cluttered. It uses fully qualified System.Runtime.InteropServices names everywhere, wraps already-simple expressions in extra parentheses, and adds casts the compiler does not need. It also copies values into temporaries that are used once (a cookie copy, a result variable, an `n` copy of N and M). This makes the loader, exit-lock, type_info and sort-buffer helpers harder to read and review. I want these helpers tidied into idiomatic C# while behaviour stays exactly the same. That includes error messages, handle values, size limits and the order of operations.

The helpers in Module1 do low-level work. They store a GCHandle as an int inside a StringHandle slot, activate and deactivate an activation context through raw offsets, keep an exit-function table, and cache undecorated type_info names. Every GCHandle, Marshal, MarshalAs and UnmanagedType reference is spelled out with its full namespace. Many expressions carry redundant wrapping, such as `((uint)(*((int*)context)))`, `(StringHandle*)(support)` and `return ((string)handle.Target)`. There are explicit casts on literals, like `(sbyte*)null`, `(ushort)0`, `(char*)null` and `(System.Exception)null`, and two `(void*)node` casts where an implicit pointer conversion already applies. None of this changes meaning. It only hides what each line does.

There are also temporaries that carry nothing. In deactivation, `activeCookie` is a copy of the local `cookie`. Clearing the memory at offset 4 does not touch that local, so passing `cookie` to DeactivateActCtx gives the same value. `_atexit_m` and `atexit` store into `result` only to return it. In the four sort routines, `n` is assigned from N, and in two of them then from M, just to test `(uint)n <= 536870911u` and compute `n * 8`. Reading N and M directly at those points gives the same values, because nothing between the copy and the use writes to them. The comment about the size becoming -1 and asking for about 4 GB still applies unchanged.

I keep the existing structure rather than rewriting these helpers more aggressively, for example folding the size computation into a shared function or changing the offset-based pointer arithmetic. The goal is readability with zero behavioural risk. Offsets like +4, +8 and +9, the 128-byte block, the 32-entry size and the message strings must stay exactly as they are. I also keep `*((sbyte*)undecorated + lastChar) != ' '` equivalent to the old comparison with 32. Both sides promote to int, and the space character is 32.

Using the short type names only works if `System.Runtime.InteropServices` is imported in this file. That still needs a look. If the using directive is missing, I add it. I also check that no other type named GCHandle or Marshal is in scope that would make the short name ambiguous or bind to the wrong type.

Dropping the literal casts relies on overload resolution. A bare `null` as the second argument to ThrowModuleLoadException works only if no other two-argument overload can also take null there. I need to check the overload set. The same applies to `__unDNameHelper(null, …, 0, 0)`, where constant 0 converts implicitly to ushort, and to `_invoke_watson(null, null, null, 0u, 0u)`. If any of these turns out to be ambiguous, I keep that one cast.

The code has to compile cleanly and produce the same results. For tests, I would pin down the boundary in the sort helpers: N equal to 536870911 gives N*8, and 536870912 gives -1. I would check that deactivation zeroes the cookie and passes the original value, so a repeat call does nothing. Trailing-space trimming in buildTypeInfoName should still produce the same cached name. The StringHandle alloc/set/get/free round trip should still return the message text that ThrowModuleLoadException reports.